Loading a job's script files fails with an exception when more than one blob row has script order 1, for example when a script has blobs of different types. When that happens, the blob of type 1 should win. The two queries that list script files by library and by user permission mask only restrict results to what the user may see when a filter condition is passed. Without a condition, callers get unrestricted results. Separately, looking up a data template with no matching rows returns an empty projection object instead of nothing.

Both places that build a ScriptBlobEnt for job files filter scriptInfo to ScriptOrder == 1 and call SingleOrDefault. That only works if exactly zero or one row has that order. When a script has more than one blob row at order 1, which probably happens once more than one blob type is stored per file, SingleOrDefault throws and the whole load fails. I don't want to just swap in FirstOrDefault, because then the blob picked would depend on row order. So I order the candidates so that BlobType == 1 comes first and everything else after, then take the first. That keeps the old result whenever there is only one row. It also returns the type-1 blob when there are several, and still falls back to some order-1 blob if none is type 1. Both call sites have the same line and need the same edit.

The two filtering methods have a structural problem. The permission logic sits inside the `if (condition != null)` block. In one method that logic is the correlated subquery joining FrLibraries on SSID against UserPermissionMaskDetails for the given UserId and Mask. In the other it is the plain join on SSID. When no condition is passed, the method returns returnData as it was first set up. That start value is probably the unfiltered set, but I should confirm it in each method. Either way, it never goes through the library or mask filtering.

The fix is to apply the condition to returnData only when it is present, and then always run the library and permission part on the result. Rebuilding from pp.FR_FileInfo_ScriptFiles inside the branch would ignore whatever returnData already held. Chaining onto returnData keeps any earlier setup. I need to check that returnData's declared type is IQueryable of FR_FileInfo_ScriptFiles so that chaining Where and Join onto it compiles. I also need to look at callers that pass null and currently rely on getting everything. After the change they will get only the rows permitted for that StoreId, UserId and Mask.

In the data template lookup, x is a list that can be non-null but empty. The current guard only checks for null, so an empty result still creates a DataTemplateProjectionEnt whose DataTemplateFile is null from FirstOrDefault. Callers probably treat a non-null projection as "found". Adding x.Count > 0 to the guard makes the empty case return the same thing as the null case.

Tests should cover several cases. For the blob, have two order-1 rows, one of BlobType 1 and one of another type, in either order, and expect the type-1 blob with no exception. Also have a single order-1 row of another type and expect that row back. For each filtering method, pass a null condition and check that only rows matching the library and the user's mask come back. Then pass a condition and check that both restrictions apply. For the template lookup, an empty match should give no projection rather than one with a null file.